On a correction for a margin-scheme document (type "FM") entered in net mode, the net and VAT totals in the per-rate VAT breakdown come out wrong. The purchase part is taken off the wrong fields: the net total loses only the VAT on the purchase, while the VAT total loses the whole purchase net. The net and VAT figures then do not add up to the gross and do not match the margin. The net should lose the purchase net and the VAT should lose only that net's VAT, so the breakdown is consistent and correct for FM corrections.

In the `_nettoczybrutto.SelectedIndex == 0` branch, each correction line updates `bazaKorektaVatNetto`, `bazaKorektaVatVat` and `bazaKorektaVatBrutto` for its rate index `l`. For FM documents the purchase share must come out of each total. The purchase net is `brutto_zakup / (1 + bazaKorektaVatStawka[l])` rounded to two places. Right now the net line subtracts that rounded net times the rate, which is the purchase VAT. The VAT line subtracts the plain purchase net. The two subtrahends are swapped. Gross subtracts `brutto_zakup`, so with the swap the net and VAT no longer sum to the gross. The existing comment even describes the wrong behaviour.

The fix is to swap the two FM subtrahends. Net subtracts the rounded purchase net. VAT subtracts the rounded purchase net times the rate, rounded again. The gross line stays as it is. I keep the existing two-step rounding, net first and then VAT on the rounded net, because it matches how the rest of the line rounds to "0.00" and keeps the per-line amounts stable. I'm not reworking the whole expression into a helper, since the aim is a minimal correction. I also rewrite the comment so it matches the fixed code. Non-FM documents subtract `0M` in every line and are unaffected. I should still check the gross-mode and other branches nearby for the same swap.

Rounding can still leave a one-grosz gap between net plus VAT and gross. That is inherent to rounding the purchase net and its VAT separately, and it is not something this fix introduces. A test should use an FM correction line with known `netto`, `brutto_zakup` and rate, for example 23%. It should check that the net total drops by the rounded purchase net and the VAT total by that net's VAT. It should also check that net plus VAT equals gross within rounding. A zero-rate line and a non-FM line are worth covering too.